The curtain transition screen picks its next scene from bare integers: 1 through 14 for the scene type, 1 for the return path after combat, and 2 for the visit type. The code that opens the curtain, such as the combat screen, passes the same literal numbers. Nothing connects a number to its meaning, so callers and the curtain can drift apart without anyone noticing, and reading the dispatch means guessing what "type 9" is. The values should be expressed through the project's named enums on both sides. Every transition must behave exactly as it does now.

In CurtainController the opening code queues the "Close" animation and then walks an if/else chain on an integer `type`, starting a named coroutine for each value from 1 to 14. LoadBattleOnline, LoadBattleNpc, LoadCombatGoHome and so on each have their own literal. Further down, the combat-return coroutines read `Attribute.Int("BackType")` and treat 1 as "go back to MainMenu and open the dynamic panel after the curtain closes". The visit request branches on `visitType == 2` to call RequestVisitStranger instead of RequestVisitFriend. On the sending side, CombatController writes `table["BackType"] = 2` or `1` depending on whether the settlement was an NPC attack, NPC defense or castle intrude. VisitController also tests `visitType == 2`.

The problem is not a behaviour bug but a contract problem. Sender and receiver agree on these numbers only by coincidence of literals. CombatController already uses `(int)NextScene.CombatToMain` for "BattleType", so the NextScene enum is clearly the intended vocabulary for the scene dispatch. Here the curtain still compares against raw numbers, while nearby senders use enums. I want both ends to name the same symbol, so that searching for a NextScene member shows every place that produces or consumes it.

I keep the existing if/else chain and cast the enum to int in each comparison. I do not switch the attribute to carry enum values or rewrite the chain as a switch. The XTable attributes are read through `Attribute.Int`, and other callers probably store ints as well, so the stored form stays as it is. Only the meaning gets a name. For BackType I use the EUiPanel members CastleInfoPanel and BattleSelect, because those are the values the combat screen sends. For the visit type I use EVisitType.Personal for the stranger branch. The curtain, VisitController and CombatController all have to change together. While there, the crystal-purchase table in CombatController also gets BuyCrystalType.StockNotEnough and RechargeSuccessAction.BuyGold in place of its literal 1s.

The key edge case is that each enum member's integer value must equal the literal it replaces. Otherwise a transition quietly routes to the wrong coroutine. For NextScene I need to confirm each member against its old number, especially in the 6 to 8 range. There the mapping is Main to LoadReplayEndNow, ReplayEndToMain to LoadReplayEnd, and BattleReplayNow to LoadReplayNow. The member names do not obviously line up with the coroutine names, so the pairing needs a check against the enum definition. EUiPanel.CastleInfoPanel must be 1, EUiPanel.BattleSelect must be 2 and EVisitType.Personal must be 2. If any of these differ, I have to fix either the enum or the senders, and not accept a behaviour change. Whether reusing a UI panel enum to encode a return path is the right long-term choice is unclear. For now it matches what the senders write.

Other producers of "BattleType", "BackType" and "VisitType" probably exist beyond the files I am touching, such as replay, revenge and visit entry points. I still need to look at them to make sure none of them keeps a literal that depends on the old numbering.

A test should open the curtain with each NextScene value and assert that the matching coroutine starts. It should check that BackType CastleInfoPanel leads to MainMenu plus OpenDynamicPanel after the curtain closes, while BattleSelect takes the other branch. It should also check that EVisitType.Personal calls RequestVisitStranger. A simple assertion that each enum member's integer equals the former literal would catch any numbering drift directly.